The Options dialog has no way to set the portable database file or to turn automatic updating of the portable database on or off, so users cannot change these settings from the application. Also, changing the network database path in the dialog probably leaves cached details of the old file in place. Both should work from the Database tab.

Today the Options form fills and saves the preferred database, the network database path and the web database URL, but nothing for the portable database. The settings NrPortableDBPath and AutoUpdatePortDB exist on _properties, so I'll put a text box and a check box on the Database tab. I'll load them in the constructor next to the other database fields and write them back on OK next to ShowToolBar. When the network path changes, OK currently assigns _properties.NrNetworkDBPath directly. That probably bypasses whatever the database status keeps for the current file. I'll route the new path through DatabaseStatus.GetDBStatus(DatabaseType.Network).Settings.DBPath so the cached details of the old file are dropped, and I'll still set databaseChanged.

I need to check that the setter really persists to NrNetworkDBPath, because the comparison reads that property. The designer file needs the new label, text box and check box with matching names. A test should drive the dialog and tick ckAutoUpdatePortDB. It should press btnOK, reload the options from disk and assert that the values round-trip. Selecting Web as the preferred database should switch the database in use.